Switching tabs in the tab control can run the tab-change handler while no data is loaded, which it is not prepared for. Selecting a tab without data should do nothing. The save-and-close path also carries a pointless unused local that reassigns itself.

The tabControl_SelectionChanged handler returns early only when the event source is not tabControl or m_AnalysisStepPerTab is null. If it fires with no data loaded, the handler goes on to reset m_IsMouseDownOn and m_CurrentlySelectedViewerObjectID and then does more work that probably reads m_Data. I add m_Data == null to the same guard, which matches how the close method already checks m_processor and m_Data before doing anything. That is simpler than null-checking each later use inside the handler. I should still look at whether m_processor needs the same guard there.

In the close method, the results of ManuallyCloseOpeningBiteWindow and ManuallyCloseDefineOcclusalPlaneTool go into a variable `closed`. The second call overwrites it and it is never read. So I keep both calls in the same order and drop the variable. Behaviour stays the same, and the method still returns whatever SetDataAndClose returns. A test should change the tab selection with m_Data null and confirm nothing throws and no state is reset.